In budget entry, when a department's list holds only one item and that item is already published, the row does not show the khaki published colour and can probably still be edited. A lone published item should look and behave like any other published row.

The CellFormatting handler on dgvView (dgvHint_CellFormatting) counts the rows first and returns early when there are fewer than 2. Under module 250030 it then checks SHJG on the row being formatted and marks published rows khaki. The row-count guard means a grid with exactly one row never reaches that check. So a department whose only item is published shows it uncoloured. It is probably also left editable, if the read-only marking happens in the same pass; I still need to check that. The guard seems to be there only to avoid formatting an empty grid, so I will lower the threshold to 1 rather than restructure the handler.

The empty grid should still return early. The per-row Cells lookups are unchanged. The test should select the "[D10]业务部" node and load with Button5, then assert that the list is just item "30". It should also assert that the row is Khaki and that BeginEdit on DAT02 returns False. Last, it should close with Button6 so the rest of the existing flow runs as before.